The random-dungeon and restricted-squad-dungeon node events repeat the same flow: open the start popup, wait, load the battle on Start, and finish on a won notification. I want that flow written once, so each dungeon kind supplies only its popup and battle setup.

Both events hold a `DungeonData dungeon`. Each `Fire` returns early when `isDone`, spawns its own popup subclass, and copies `dungeon.enemy` in. It then sets `onStart` to raise a flag, loops while the popup exists, and calls `map.LoadBattle` with its own configuration. `ProcessNotification` is the same in both: `Finish()` when "win" is true. I am moving this into an abstract base. Its two hooks return a `BattleStartPopup` and a `BattleConfiguration`, and subclasses keep only their data field. I prefer this to a shared helper method because the flow and the notification handling belong to the event itself. The wait goes through `Utilities.WaitForPopup`, which I should confirm behaves like the old loop.

Because of this, `BattleStartPopup` is now reached through its base type, so I am reviewing its surface. I am trimming the class summary and making `ConfigureEnemyPanel` private. I still need to check that no popup subclass overrides it. A test should pin that the battle loads only after Start, that closing the popup otherwise leaves the event undone, and that only a won notification finishes it.